The accounts correspondence, documents without settlement and opening turnovers screens (area 10) cannot be opened from the application, because the module never registers their views, view models, repositories or the opening turnovers export with the container. The correspondence and documents card indexes should show rows for the parameters the user picks, with their top panels attached. Their parameter dialogs should also report whether the user confirmed or cancelled, since today the window just closes and the caller cannot tell. These reports are part of the FK feature set, and at present they are unreachable.

The registration method already wires several other areas through RegisterForms, for example the account note and declaration data operations services and the declaration parameters metadata service. Nothing is registered for area 10, so any navigation by name to the correspondence, documents without settlement or opening turnovers views fails to resolve. The repositories behind them and the opening turnovers export service are also unknown to the container, so even a view that got built could not fetch data.

I want to put the whole area into the module in one block, with a short comment saying what the card indexes read and where their top panel comes from. I'll register the three card index repositories, the document definition repository behind its interface, and the opening turnovers export service as singletons. They look stateless and are used by read-only screens, but I still need to check that none of them keeps per-query state. I'll register the two top panel view models as named ICardIndexPlugin<T> for their DTO types. Naming them by nameof the view model lets another plugin for the same DTO be added later without a clash. Then I'll register each view with RegisterView under its nameof key. That needs usings for the Export and ViewModel namespaces.

The card index view models need a factory and not a plain type mapping. The card index pattern here seems to expect TopPlugin and Source to be set as properties. So the factory resolves the named plugin and builds a CardIndexQueryableSource whose Query reads p["Parameters"], casts it to the right parameters type and calls the repository's Read. I resolve the repository inside the lambda, so the lookup happens each time a query runs, not when the view model is built. Injecting repositories through constructors would work too, but it would break from how the other card indexes get their source. The opening turnovers screen gets only its view, its repository and the export service registered here. I expect its view model to resolve normally, but that still needs a look.

The "Parameters" key is a contract with whoever opens these card indexes. If it is missing, the indexer throws. If it holds the wrong type, the cast throws. I don't want silent empty results, so I'll leave it to throw, and I need to check every call site that opens these views and confirm it passes the right parameters object under that exact key.

The parameter dialogs need changes too. Their views' CloseWindow ignores the bool and calls Close(), so the caller never learns whether the user confirmed. I'll make CloseWindow set the window's DialogResult to the flag, and have the confirm and cancel methods in both parameter view models call CloseDialogAction with true or false. Setting DialogResult only works on a window shown modally, and GetWindow returns null outside a window, so I must check that the hosts use ShowDialog. The correspondence view's handler for the "show documents with difference" toggle builds a brand-new parameters view through the controls factory and parses PeriodTo from it. That is pointless and could fail on an empty period. It should return early when no parameters have been set yet, and otherwise just store the short flag.

Tests should resolve each registered view by name and each card index view model. They should check that TopPlugin is the expected plugin type and that invoking Source.Query with a dictionary holding a parameters object calls Read with that same object. A dialog test should confirm that cancel yields false and a valid confirm yields true. A last test should toggle the difference flag before any parameters exist and expect nothing to happen.